The player's reported race position is wrong. It is refreshed whenever any car crosses the finish line, and its count keeps growing from lap to lap. The position should reflect only the player's own crossing and their place within the current lap.

Right now OnTriggerEnter increments positionCounter for every collider that enters, player or opponent. At the end of every entry it calls Manager.playerPosition with that running total. The counter is never brought back down, so on later laps the number includes everyone's earlier crossings. Opponent entries also push a new value. The gameManager tries to cope by latching the value once levelCompleted is set (positionKept), but before that point the value is still cumulative and keeps changing with opponents' crossings.

I want to report the place only inside the player branch, right after LapCount. Then I reduce positionCounter by Manager.opponentCounter so the next lap's count starts near zero again. I still need to check that opponentCounter matches the number of non-player entries per lap, or the count will drift. Since the value is now written only at the player's own crossing, the positionKept latch in gameManager becomes unnecessary. playerPosition can simply assign the place, which keeps the last crossing's order. A test should run several laps with opponents crossing both before and after the player and check the place on each lap.